In the screenshot helpers, the local that holds the full screenshot file name ("Screenshot_", a zero-padded counter, a resolution suffix, ".png") is called `number`. That misleads readers into thinking it holds only the counter. The name should say what the value is, with no change in behaviour.

Two methods in TestingHelper build a string from "Screenshot_", `screenNum.ToString("0000")`, a resolution name taken from `MUI_setup_Scaler.testResolutions`, and ".png". They store it in a local called `number`. In the second method that local goes straight to `Application.CaptureScreenshot`, so it is plainly a file name, not a number. The cause is only a poor name. I am renaming the local to `fileName` in both places so the two methods read the same. I am not inlining the expression into the call, because a named value documents what CaptureScreenshot receives.

The string contents stay the same, so the screenshot names on disk do not change. The first method builds the name and never uses it, since it has no capture call. That is a separate question and needs its own look rather than being folded into this rename. Nothing outside these methods refers to the locals, so nothing else has to change. A test, if any, only needs to confirm that the produced file names are unchanged.